On this procedure screen, the nationality combo, the document-type combo and the procedure search box get their field names from shared constants in Utiles (PES2E_*, DOC2E_*, SOLCUE2E_NRO_TRAMITE). The filter, sort and binding steps look fields up by entity property name, and these constants are not a reliable source for that. The screen should name the real properties of Pais, Documento and Tramite. Then only active countries appear, ordered by id, with the name following the chosen code. Only active travel-use documents appear, ordered by id. The search matches on the procedure number.

All three places work the same way. MemberMatch and MemberComparer receive field names through FindClass and SortClass. The WinForms controls receive them through ValueMember, DisplayMember, DisplayMember2 and DataBindings.Add. All of these resolve the string against the properties of the element type, Pais, Documento or Tramite. The strings come from Utiles, and nothing ties those constants to these entities' property names.

Two names make the doubt concrete. The document "active" constant is spelled DOC2E_ACTVO, and the travel-use constant is DOC2E_USO_VIAJE, while the property I need is UsoViajeCmp. The SOL/CUE prefixes also suggest the constants were made for other screens or another data shape. If a constant's value does not match a property name, the reflection lookup fails or matches nothing. Then the combos come up empty or unsorted, or the search returns nothing.

One option is to correct the values inside Utiles. Those constants are shared, though, and other screens probably depend on their current values, so changing them here could quietly break something else. I also don't want to add a second set of constants for one form. So I'll write the property names directly where this screen uses them: Activo and IdPais for the country filter and sort, IdPais as both value and display member, and Nombre for the nationality label binding. For documents: Activo and UsoViajeCmp joined with TipoUnion.All, IdDocumento for the sort and for the value and display members, and Descripcion as DisplayMember2. For the search: NumeroTramite with TipoComparacion.CadenaParecida. Before settling on these, I need to confirm that each property really exists with exactly this name and casing on the entity. A typo in a literal string fails the same way a wrong constant does.

Everything else stays as it is. The country list is still copied from Globales.PaisMaestro.Values, filtered and sorted. The two temporary copies are still taken afterwards. ctlNacionalidad stays bound to the same data source as ctlCodNacionalidad, so the name follows the selected code. The initial "NNN" and "<NO DEFINIDO>" texts are untouched. The document list still goes through documentoBindingSource. The search still runs only when the trimmed text is not empty, and it still assigns the filtered list to dgvTramiteCulminacionMasiva. One edge case: the country filter compares Activo to true with Igual, so it assumes a boolean property. If the property were nullable or a string, the match would behave differently, which is another thing to check on the entity. For documents, TipoUnion.All means a document must be both active and flagged for travel use, and that remains the intent.

Other screens that use the same Utiles constants against these entities may have the same problem. I'll search for PES2E_, DOC2E_ and SOLCUE2E_ usages afterwards, but this task is limited to this form.

A test should pin down four things. First, from a mixed set of countries, only the active ones reach ctlCodNacionalidad, in ascending IdPais order, and selecting one puts its Nombre in ctlNacionalidad. Second, a document that is active but not for travel use, or the reverse, is excluded, and the rest are ordered by IdDocumento with Descripcion as the second display column. Third, typing part of a procedure number in txtBuscar narrows the grid to the matching Tramite rows. Fourth, an empty or whitespace-only search does not filter.